Dropping a database reports success even when the drop fails, so callers go on as if it were gone. Also, after a location changes, the object can keep showing properties from the old location. Both should reflect what really happened.

Today ExecuteSQLCmd starts SqlCmd.exe, drains standard output, waits for it to exit, and never looks at the exit code. The drop runs without -b, so even a failed "Drop database" makes sqlcmd exit 0. A database that is still in use or missing is treated as dropped, and the code after it in the try block runs regardless. I add -b to the drop so a SQL error sets a nonzero exit code. ExecuteSQLCmd then throws InvalidOperationException with that code. Checking inside the shared helper, rather than at each call site, covers every caller. The ALTER DATABASE single-user step keeps no -b, so its SQL errors still pass quietly. A sqlcmd failure there, such as a failed connect, probably gives a nonzero code and now throws. I need to check other callers of ExecuteSQLCmd to see whether they can handle the new exception.

Separately, the location setter stores m_location but keeps m_properties. That field is probably a cache built from the old location, so I set it to null there to force a rebuild. I reset it next to the location assignment, before the call that may throw. That way even a failed rename never exposes properties from the old location. Tests should check that a failing drop throws and a clean one doesn't. They should also check that properties read after a location change come from the new location.